The web-installation check reports success too early. When the server offers a package, it tells the status listener that an update was found before the download even starts. It also returns true even when the download then fails, so callers carry on with a stale manifest. The result should reflect whether the package was actually downloaded, except for legacy ClickOnce URLs.

Separately, finding an installed version folder matches the wrong folders: "6_3_0_1" matches a "6_3_0_12" folder, and "6_3_0" does too. Only a folder or path that holds the exact version should count.

Today `ResolveAndDownloadWebInstallation` calls `CheckServerForInstallPackage`. As soon as `info.Available` is true, it calls `SendCheckingForUpdateComplete(true, info.Url)`, before any download happens. In the non-ClickOnce branch it then calls `downloader.Download(...)` and sets `_newPackageManifest` only on success. It still returns `info.Available` either way. A failed download therefore looks like success to both the remote status listener and the caller, which then works with whatever `_newPackageManifest` held before.

I want one `found` flag. It starts from `info.Available`. In the download branch it is overwritten with the result of `Download`. I report it through `SendCheckingForUpdateComplete` only after the branch completes, and I return it. The legacy ClickOnce branch does not download here, so `found` stays true there, as before. I'll update the summary comment to say so. Moving the notification after the download changes its timing: listeners now hear about the result later, but they hear the true result. On failure `_newPackageManifest` is still left untouched. Callers that branched on the old return value probably need a look to make sure a false result now leads to the right error path rather than "no package offered".

For the version lookup, both the root directory's file name and each file's parent directory are checked with `Contains(versionString)`. The existing comment already admits that "6_3_0_1" matches "6_3_0_12". Prefix collisions are just as bad: "6_3_0" also matches "6_3_0_12". A plain equality check would break the full-path parent case and folder names that carry a prefix or suffix. So I'll use a small helper with a regex. It requires no digit immediately before the version. After the version it allows neither a digit nor an underscore followed by a digit. I escape the version string with `Regex.Escape` so that any odd characters are taken literally. A suffix like "_x64" or a following path separator still matches, which is what we want.

Tests should pin the following:
- "6_3_0_1" does not match a path containing "6_3_0_12".
- "6_3_0" does not match "6_3_0_12".
- "6_3_0_1" does not match "16_3_0_1".
- Exact folders still match, including when they sit mid-path or have a non-numeric suffix.

For the web check, a failed `Download` should return false, call `SendCheckingForUpdateComplete` with false, and leave `_newPackageManifest` unchanged. A successful download returns true with the new manifest. The ClickOnce path keeps returning true.